The naming of the shared "state as of date" field in the data-grid DTO base class is being unified. DDGHipotekaNaDz.Clone still uses the old name, so it breaks. It must compile again and keep copying the same value into the clone.

Right now DDGHipotekaNaDz.Clone builds a new DDGHipotekaNaDz from every stored field. It passes the inherited _dataStanuNaDzien as the eighth argument, between _dataArch and _nazwaGminy. The base-class field is probably being renamed to _dataStanNaDzien, so I need to confirm that in the base class. Once it is renamed, this reference no longer resolves. Sibling classes such as DDGUdzialHip and DDGPlikDlaRobotyGeodezyjnej also used a lower-case _datawer. This file already uses _dataWer, so only the state-date reference needs fixing here.

I could keep the old name alive through an alias or a protected property. I would rather not, because two names for one value is the inconsistency I am removing. So I rename the reference in place and keep it in the same argument position, so the constructor's parameter order still matches. The other Clone methods that use _dataStanuNaDzien or _datawer need the same fix, so I should search the whole project for both names. A test should clone an instance with a distinct state-as-of date and check that the clone carries the same date and the same neighbouring fields.